The ConfigurationLevel values that callers use are inconsistent across the configuration code. Workstation, Application, Global, BaseLevel, SiteLevel, UserLevel, DefaultLevel, SystemDefault and Latent are all in use. These are being consolidated into one vocabulary: Top, Base, Site and User. The view-menu level picker has to use the consolidated names and keep its current precedence so that it still resolves the same way.

The menu lookup turns a flags value into a single level. It checks User first, then Workstation, then Application, and falls back to Global. A value that sets none of those is logged as an error and the method returns false. The shortcut, LUT preset and window-level code are all moving to Top, Base, Site and User, so this method needs the same names. In the new set, Site takes Workstation's place, Base takes Application's, and Top is the default in place of Global. I'll keep the precedence order, the error message and the false return exactly as they are, so that only the names change. The comment above the level variable also needs rewriting, because its example should read Base | Site resolving to Site.

I'd rather follow the mapping the sibling files already use than add a translation layer or keep aliases. Two sets of names would let the old drift start again. The edge case is a value with no recognised flag set. It should still fail, because the Top check keeps the same negated test the Global check used. Tests should pin down that User beats Site, that Site beats Base, that Top alone yields Top, and that an empty value returns false with null menuItems. Any remaining references to the old enum members elsewhere still need a sweep.